The pregnancy-check screen uses bare numbers 0, 1, 2 and 3 for the answers "yes", "pending", "no" and "no answer". They appear when rows are built, in the toggle click handler, when stored records are read back, and when the day is saved. A reader has to work out from comments which number means what, and the meaning could drift between places. These codes should get clear names that live in one shared place, so every spot in the screen uses the same meaning. Behaviour must stay exactly the same, including what is stored and what gets deleted.

Today the screen works with an int answer code for each sow. When a row is built, `moeglicheDatenAusVorgaenge(stammSau.Sau)` is called once for each of the three toggles. The result is compared with 0, 1 or 2 to decide whether "ja", "vorbehaltlich" or "nein" starts checked. That method reads `Para6` of the stored record and maps "1", "2" and "3" to 0, 1 and 2. Anything else, or no record at all, gives 3. `buttonClick` starts `antwortAuswahl` at 3 and sets 0, 1, 2 or 3 depending on the first digit of the button id. When the result is 3 it writes 3 into `sauListe[sauID]`. On save, `sau.Value < 3` decides whether a new record is written after `vorgaengeLoeschen`, and 0, 1 and 2 map back to "1", "2" and "3".

The problem is not a wrong result. The same four meanings are spelled as literals in about twenty places, and only comments tie them together. If someone changes one mapping without the others, read and write stop being inverses of each other, and nothing flags it. Related screens are getting the same treatment for their codes, so this one should follow the same pattern.

I'll give the four codes names in a `DatenModel.TKListe` holder: `POSITIV`, `FRAGLICH`, `NEGATIV` and `LEER`, with the values 0, 1, 2 and 3. They have to be int constants, because they are compared with and stored next to plain ints in `sauListe` and returned from an int method. An enum would be cleaner. But `sauListe` and the return type of `moeglicheDatenAusVorgaenge` would then have to change too, and anything else reading those values would need checking. That is a larger step than this cleanup needs. I'll leave the `Para6` strings "1" to "3" as literals, because they are the stored format and not the screen's own codes.

One thing to watch is the save check `sau.Value < 3`. It becomes `sau.Value < LEER`, which only stays correct if `LEER` is the largest value and the three real answers sit below it. Keeping the numbers exactly 0 to 3 keeps that ordering and also keeps any value already held in `sauListe` valid. The comments in `buttonClick` and the save loop still speak of "3" and "0..2". They stay accurate as long as the values don't move, but they could be reworded to use the names. I'm not touching the repeated calls to `moeglicheDatenAusVorgaenge` for each row. That is a separate matter.

Besides adding the holder, I need to check whether `DatenModel.TKListe` already exists and whether other code compares these answer codes with raw numbers. Any such place should switch over too, so the meaning isn't split again.

A test should pin the constant values to 0, 1, 2 and 3, with `LEER` greater than the other three. It should check the round trip: `Para6` "1", "2" and "3" read back as `POSITIV`, `FRAGLICH` and `NEGATIV`, and saving those writes the same strings. A missing or unknown `Para6` should give `LEER`. Unchecking a toggle should leave the sow at `LEER`, so that saving deletes that day's records and writes nothing new.